Several UI test classes each carry their own copy of the same Mono window helpers: waiting for a visible window, walking a control tree, and typing a path into Mono's file dialog. Some of these copies reach into the dialog's private fields by reflection. The copies are drifting apart. Give the tests one shared, consistent way to do these steps, so new tests stop copying them.

Today HostSession offers Until, which polls a probe until it returns something other than Nothing, takes an optional failure message and fails after a minute. Each test class wraps it differently, or not at all. QuantityTests has private Controls and Until copies. CulvertTests has its own Shown, which loops on Task.Delay, and its own Descendants. SedimentTests repeats Descendants and does the file-name typing inline in SaveAs. CadEarthworkTests calls HostSession.Until with the whole OpenForms query and walks the tree with its own recursive Find. QuantityTests and CulvertTests also use reflection to pull fileNameComboBox and openSaveButton out of FileDialog. That depends on Mono's private field names.

I'll add three public shared helpers to HostSession, and every test will call them. Shown wraps Until, takes the same optional failure message and still matches only Visible forms. Descendants walks the tree depth first. TypeFileName uses the SedimentTests approach, which needs no private fields. It finds the dialog's descendant whose type is exactly ComboBox with DropDownStyle DropDown, sets its Text, and then clicks AcceptButton. CulvertTests still needs the owner field to set OverwritePrompt and read the suggested FileName. The tests should confirm that the quantity and culvert save dialogs accept a typed path through this route and still produce the expected workbook.